The results tests only check that the individual judge analysis can be previewed. The overall judge analysis, which covers the locked sequences, has no test. We need a test showing that it previews at least one page and puts each judge's team over that judge's column, so regressions get caught.

The existing test TheIndividualJudgeAnalysisPreviews opens the example, enters marks for three judges, previews the individual analysis form and asserts that PrintDocument1 yields at least one page. Nothing checks Frm_JudgeAnalysisOverall. I am extending this test rather than writing a new one because the setup is the same: answer files, the example and the entered marks. I am also renaming it so the name says it covers both the individual and the overall preview.

The overall form only lists locked sequences, so I set seq01_lock to "Y" and save the ctx file before showing it. I then check the first sequence in Lstv_Seq. I enable Menu_Preview by hand, mirroring what checking a sequence does in the UI, because the item-check event probably does not fire reliably from code. The test should pin down two things. First, JdgDat2(0, 1 + 2) holds "GBR", which is judge 1's team sitting over his column, assuming the example's first judge is from GBR. Second, the preview produces at least one page.